The ID role and ID format names used when writing device IDs are being changed: the two roles now describe sensor and infrastructure devices rather than senders and receivers, and the format gets a new name. The ID editor control still uses the old names, so it falls out of step with the rest of the programmer code. It must keep working exactly as before under the new names. That means showing and setting the role correctly, and enabling the role and hardware-class editors only for the format they apply to.

Right now the ID editor maps the role combo box to the role enum in three places. When a value is loaded and when its Role property changes, IdRole.Receiver selects index 1 and every other role selects index 0. In cbRole_SelectedIndexChanged, index 1 becomes IdRole.Receiver and any other index, including -1, becomes IdRole.Sender. UpdateControls enables cbRole and numHardwareClass only when the configuration exists and its Format is IdFormat.SonyIIC. The role and format members are probably being renamed in the enums themselves, to Infrastructure, Sensor and Melvyn. Once that happens these references no longer match, so the editor has to use the new names.

I could keep the old names as aliases in the enums so this control would not need touching. I'd rather not. The ID writer configuration dialog fills its format list from Enum.GetValues(typeof(IdFormat)), and an alias would add a duplicate entry there with an unclear display name. So I swap the references one for one and keep the mapping logic as it is. Receiver's slot goes to Infrastructure, Sender's to Sensor, and the SonyIIC gate to Melvyn. An unselected combo box (-1) should still fall back to Sensor. The inline comments and the "S"/"R" item labels still need a look so they match the new wording. Any saved configuration that stores these names as text also needs checking.

A test should pin down four things. A value with role Infrastructure selects index 1, and other roles select 0. Selecting index 1 writes Infrastructure, while indices 0 and -1 write Sensor. Nothing is written when the role is unchanged. The role and class editors are enabled only when the configuration's format is Melvyn, and they are disabled with no value or configuration.